Shift-click range selection of detector addresses does not behave consistently. Addresses in the range that are already selected get cleared and cleared ones get selected, so a mixed range ends up scrambled. Every address in the range should take the anchor's current state, selected or cleared together.

Today the loop over the buttons checks, for each address in the range, whether that same address is in mSelectionDetectors. It then calls ManageSelectionDirect with the negation of that result. The anchor (mShiftFirst.Item2) has its lookup inverted first, so it keeps its own state. Every other address simply flips. The comment promises that the range follows the anchor, but only the anchor is treated as a reference. When the range starts out partly selected, it ends up with each address's state other than the anchor's reversed rather than uniform.

The fix is to base the decision on the anchor's membership in mSelectionDetectors instead of each button's own. I then pass that state directly to ManageSelectionDirect, and the anchor special case disappears. For the anchor itself this re-applies its current state. I should check that ManageSelectionDirect handles setting a state the button already has without side effects, such as adding it twice. Because the anchor never changes inside the loop, looking it up on each iteration gives the same answer every time.

A test should shift-select a range of mixed states twice: once with the anchor selected, expecting every address selected, and once with it cleared, expecting every address cleared.